In IsLabelDuplicated, the boolean local that records whether a connector label is already in use is named `iD`. That reads like "ID" or "identifier" and hides its meaning. It should get a descriptive name so the method is easier to read. Behavior stays exactly the same.

IsLabelDuplicated starts a flag `iD` as false. It then compares the label against the ConnectorType entries of one of two lists, depending on line type: CalkitConnectorList for coax and manual lines, ConnectorList for the rest. The match is exact and case-sensitive. On the first match it sets the flag and breaks out of the loop. If the flag is set, it shows the "Connector label already exsits." message box and then returns the flag. The name `iD` suggests an identifier, not a yes/no answer, so a reader has to trace the loops to understand it. I'll rename it to `isDuplicated` at every use: the declaration, both assignments inside the loops, the message-box check and the return.

This is a purely local rename. The method signature, the comparison logic, the message text (typo included) and the return value all stay as they are. No callers or overrides need to change. Existing tests of duplicate detection should pass unchanged.